The saved management-server address is read and written through static registry calls scattered across the server-communication code, the client pipe and the address provider. That ties those classes to the real registry. They can't be tested, and the storage can't be swapped. Consumers should receive address storage as an injected dependency instead.

Today RegistryServerAddressSetting is an internal static helper. ServerAddressProvider's constructor, ClientPipeModule's settings-changed publish and ServerCommunicationModule's two save points (after the connectivity check passes, and on a not-approved reply) all call GetServerAddress or SetServerAddress directly. So every one of them touches the application registry key, and the two save points throw without it. I'll put a public interface over the two methods and keep the behaviour the same. An empty string still means no saved address or an invalid one. SetServerAddress still writes client_server_address unvalidated and still throws when the root key is missing. I'm choosing this over a settings manager like ISettingsManager<ServiceSettings> because the address deliberately lives outside those settings.

The class becomes sealed, non-static and implements the interface, registered as a singleton next to RegistryPrimaryKeyHandleStore. The three consumers take it through their constructors. The hand-built ClientPipeModule in the non-vault branch needs the extra argument, placed before the logger, and its other call sites still need a look. Tests should use a fake setting to pin down that a passed check or a not-approved reply saves the address, and that the provider's Address comes from the setting.